The Android app no longer builds against the current shared core library. The core enums it relies on use different names now: the random-weight types for per-unit and per-pound items, the preferred-language values, and several interaction types logged for analytics. This screen and its neighbours still refer to the old names, and some use names that do not match each other. I want the Android code aligned with the core names so it compiles, shows EA/CU and weight suffixes correctly, and logs interactions under the names the backend expects.

Today this activity branches on RandomWeightType.EA to decide whether a random-weight item is sold per unit. That choice drives the "/EA" or "/CU" price suffix, the unit button label, whole-number stepping with a floor of 1 on the minus button, and the floored MaxQuantity on the plus button. When the shopper switches to the per-pound price, it sets the order item's weight type to RandomWeightType.Pound. It decides between EA and CU by comparing the profile's PreferredLanguage with Language.English. It logs the friend request as InteractionType.FriendCode. The shared core now names these members differently, so none of these references resolve.

The root cause is that the core enums were renamed and the Droid side was never brought along. The sibling screens show this clearly. The same per-unit concept appears there as ByCount, CDUDS and EachCUS, and the language check appears as both Language.English and Language.EN. It is unclear why they diverged. What matters is that the core now exposes RandomWeightType.Unit and RandomWeightType.LB, Language.en, and interaction names such as SentFriendRequest, ClickedOnQuickAddButton, SectionClicked, DynamicCardClicked and DeliveryLocationSelected. I am mapping every per-unit variant to Unit. Adding aliases in the core to keep the old names alive would only preserve the inconsistency. The scan button handler also has to point at ScanClicked, which is probably the name the scanner entry point now has. I also plan to drop the CaldeTo.Core.Controls and CaldeTo.Droid.Services usings, since they are probably unused or no longer needed here.

I am keeping the rename mechanical and leaving the behaviour alone. The per-unit conditions keep their exact shape, including the _useAltPrice checks, the amount == 1 reset to MinQuantity, and the temporary overwrite and restore of MinQuantity and MaxQuantity. That way any regression can only come from the name mapping and not from logic changes mixed in with it.

There is one visible side effect. The non-per-unit branch appends WeightType.ToString(), and the per-pound path assigns the LB member. After the rename that suffix reads "/LB" instead of "/Pound", so the nearby comment that uses "/Pound" as its example becomes stale. I need to confirm that this wording is acceptable, and I should check any other place that formats the enum name. Similarly, analytics events now go out under the new interaction names, so any existing reports keyed on the old names probably need a look. In one fragment the fire-and-forget RegisterInteraction calls also lose their unused task variables, and nothing there awaits the result either way.

Other files need the same treatment: the search result adapter, the card and location fragments, and the item detail screen. One of those also drops a now-unneeded using. The remaining unresolved references across the solution still need a full sweep, because more places probably use the old names.

A test should pin down a few things. An English profile sees "/EA" and any other language sees "/CU" for a Unit item. A per-unit item steps by 1 and never goes below 1. Its plus button is capped at the floor of MaxQuantity, with MaxQuantity restored afterwards. Toggling to the alternate price sets the order item's weight type to LB. Adding a friend registers SentFriendRequest. The unchanged comment notes that the add callback fires even on failure, and that behaviour is not something to encode as desired.